Several player-facing flows misbehave. The EVE rank page always shows a card power of 0, while the card tab shows the real strength of the attack case. After an EVE replay is sped up to 2x, the game clock stays fast, so the next live battle runs ahead of the server. The activity tab's button for re-entering the JJ room does nothing once the player has left the room. A successful rename or head pick drops the player off the detail page instead of returning to it. Each flow should behave correctly and be covered by an end-to-end test.

The four faults sit in separate places. GetTeamPower in Acme.Blocks returns a hard-coded 0, and the EVE page's mLbl_Power reads from it. BattlePageScript has OnPlaySpeedBtnClicked, which cycles the replay between 1x, 2x and 3x by setting Time.timeScale, but nothing puts that value back when the battle page closes. DashTabScript_ActivityClone.OnEnterJJRoom has an empty body. PlayerDetailPageScript's handlers for a rename and a head change both redraw their widget and then call OnBackPage.

The rename page probably closes itself once the rename succeeds. The detail page's own OnBackPage then closes a second page, which is the detail page. So I am dropping that call rather than also stopping the child page from closing itself. The head picker gets the same treatment, so both handlers only redraw.

For the power value, GetTeamPower should return CardCaseSvc.CalcCaseStrength over the case data. The card tab's mLbl_CaseStrength probably uses the same calculation, so the two screens cannot drift apart. For the clock, I could reset timeScale on the settlement page or when the EVE page reopens. An override of ExitPage on BattlePageScript covers every way out of a battle. That matches what the comment says DashPageScript.ExitPage already does for its own speed. The JJ button only needs to show JJRoomPageScript. The room page then has to fill in the round and players from the stored JJData rather than from the push that opened it the first time. I still need to check how it does that.

For the tests, the existing arena test has the whole arena-win flow inline and ends with Quit. I'll pull that flow into a static WinArena helper and leave Quit in the test. The EVE test needs a level-3 player, so it calls WinArena twice and taps OnBackPage after each win. From the dash it scrapes the card tab's strength with a regex. It then checks that the EVE page prints "卡强: " followed by that same number and a newline, so a real value can't pass as a prefix of a longer one. Next it starts a challenge, taps the speed button once, and plays through to the settlement. After confirming, it asserts Time.timeScale is 1 back on EVERankPageScript.

The JJ test waits for a scheduled match and signs up from the activity tab. It sets World.JJMatchTime to now so the room fills, and waits until a nickname appears. Then it leaves the room, taps OnEnterJJRoom, and ticks one frame. It asserts that the player's own nickname and the round label are on screen.

The rename test opens the detail page from MainBarView and types a name built from "renamed" plus the process id, so repeated runs against the same server don't collide. It waits for PlayerSvc to hold the new name, ticks, and asserts that the detail page label shows it. The head part picks HeadIdViewScript#5, waits for HeadId to become 5, and asserts that the top page is still PlayerDetailPageScript. That final check is the one that catches the double back.